Code elsewhere in the UI assembly needs to trigger a panel's show, hide and toolbar-visibility hooks directly. Today these hooks are only reachable from the panel's own class hierarchy. They should be callable from within the assembly while staying hidden from outside callers.

This panel overrides OnShow, OnHide and OnToolBarVisibleChanged as plain protected methods. OnShow and OnHide return early when _disposing is set, and OnToolBarVisibleChanged always calls the base hook, then acts on Ticket only when it is non-null. The base declarations of these hooks are being widened to protected internal. C# requires an override to keep the base method's accessibility, so every override has to be declared protected internal as well, or the build fails. I am not adding a public wrapper, because that would expose the hooks beyond the assembly. Sibling panels and tickets get the identical signature change.

The method bodies stay as they are, including the _disposing guards and the Ticket null check. Internal callers now carry responsibility for pairing show and hide calls. Other overrides subscribe in OnShow and unsubscribe in OnHide, and one asserts on unbalanced calls. Beyond a clean compile, a test should show that show and hide invoked from assembly code leave subscriptions balanced.